The public extension method on IDCContext that forwards an incoming P2P connection request is misspelled as "ProcessConnetionRequest". The typo makes the API awkward to find and search for. Callers should be able to use the correctly spelled name, and a nearby local variable misspelling should be fixed as well.

The extension method ProcessConnetionRequest on IDCContext takes DCP2PConnectionRequestArgs and returns false when there is no P2P interface or the peer is unknown. This file calls it in three places. The first is when the state is P2PInviting, after going back to P2PHosted. The second is in P2PHostedConnecting when the remote device address matches the request's deviceAddr. The third is to auto-accept a P2PInvitePersistedGroup request. The popup's Accept handler calls it too. The behaviour is correct; only the spelling is wrong.

I am renaming it outright to ProcessConnectionRequest rather than keeping the old name as an obsolete forwarder. Because the old name is not kept, every caller has to be updated in the same change, or the build breaks. I'll search the whole solution for any remaining "Connetion" uses. While I'm in that file, I'll also rename the unicstIpAddrs local in ResolveIPAddress. No logic changes, so a successful build plus the existing state-transition tests covers this.